WeldalioWindow windows can always be resized from their edges. There is no way to create a fixed-size window. The aero mode also does not work well. EnableAero only swaps the background for a semi-transparent brush, so whatever is behind the window shows through sharp instead of blurred. WeldalioFullWindow, by contrast, blurs its backdrop. Callers want to choose, when they construct a WeldalioWindow, whether it can be resized at its edges and whether it starts with a real blurred, translucent backdrop. Existing callers that construct it without arguments should keep working.

The WeldalioWindow constructor always installs a WindowChrome with a ResizeBorderThickness of 6, so every instance can be dragged larger or smaller at its edges. EnableAero only sets the background to an F3 brush at Opacity7. DisableEaro only resets the background to Transparent. Neither calls into the window composition API, so the "aero" look is only a tinted pane with no blur. WeldalioFullWindow already has the native blur logic in EnableBlur and SetAccentState, but both are private instance methods, so this class cannot reach them. Rather than copy the interop code, I'll make those two methods internal static on WeldalioFullWindow and call them from here. Inside WeldalioFullWindow the calls change from this.EnableBlur(this) to EnableBlur(this), and the same for SetAccentState.

For the constructor I'll add two optional bool parameters, both defaulting to false. Existing calls to new WeldalioWindow() still compile. When resizing is off, I'll set ResizeMode to NoResize and make the chrome's ResizeBorderThickness 0. If I only zeroed the thickness, WPF would probably still resize through the system menu or other paths. When it is on, I'll keep the 6 and use CanResize.

Aero has to wait for a window handle. EnableBlur builds a WindowInteropHelper, and in the constructor its Handle would still be zero. So I'll hook SourceInitialized and call EnableAero there. The theme background keys set right after in the constructor run before that event, so the translucent brush set by EnableAero wins. DisableEaro will set the accent to ACCENT_DISABLED before making the background transparent. A test should check that the default constructor gives NoResize, and that the blur call runs only after the handle exists.